The final-result check in this tactics test reads the score label through a test-local `Label` helper. It compares that text to `""`, which treats a null label as a real result. Both the wait condition and the score assertion should read the on-screen text in a way that tolerates null or empty values, so the test waits for an actual score.

Right now the test clicks skip and then runs `Game.RunUntil`. The wait ends once a damage prefab has been seen, the loaded level is "Tactics", and `Label("TacticsCanvas/FinalResult/m_ScoreText") != ""`. If the label can't be read yet, or has no text, the helper might return null. Null is not equal to the empty string, so the wait could end before the score appears, and the `Assert.Equal` against `ResultInfo.Score` would then fail for the wrong reason. I'm not sure exactly what `Label` returns in those cases, so that needs a look.

I plan to read the text through `Game.Text`, the game driver's own accessor, and wait on `!string.IsNullOrEmpty(...)`. That covers both null and empty, and both checks go through one accessor. The equality assertion should use that same accessor, so the value waited on is the value compared. The damage and canvas checks stay as they are. I still need to confirm that `Game.Text` exists with this signature. The test should pin down that the displayed score string equals `Score.ToString()` once the result screen appears.